Picking a new object in AR several times in quick succession can leave several floor waits pending at once. Each of them eventually fires and places its own object. Only the most recent pick should wait for the floor and then appear; earlier pending picks should be dropped.

PickNewObject calls StopCoroutine("WaitForFloor") and then starts WaitForFloor by passing an IEnumerator. As the existing comment notes, stopping by name does not stop a coroutine started from an IEnumerator. So every earlier wait stays alive, and each one runs its callback once the floor is found. That callback activates the view object and calls ToggleVisibility(true), so stale picks can appear too. I could switch to the string overload of StartCoroutine so that the name-based stop works, but that cannot pass the callback argument cleanly and is fragile.

Instead I'll keep the Coroutine handle returned by StartCoroutine in a field, stop that handle if it is not null, and then store the new one. The first pick finds a null handle, which the check handles. A handle for a wait that already finished is also fine to stop. A test should pick twice before the floor is detected and check that only the second object becomes active and visible.